After a leasing contract is deleted and after one is saved in the vehicle edit form, the contract list, the shown financial leasing and the sum of running contracts are rebuilt. The two rebuilds are separate copies that are already written differently: one sums in a loop, the other with a query. Any later fix to one can easily miss the other, and the two views could start to disagree. I want both actions to refresh the list and totals identically from one shared rule, with no visible change in behaviour.

Right now the delete handler removes the contract, saves, and then rebuilds state inline. It reloads the vehicle's contracts from TenantDb.Leasings without tracking, newest VertrStart first, filtered by IdFuhrpark == VehicleId. It clears Kfz on every row and picks FinancialLeasing as the type 2000 contract with the latest VertrEnde, falling back to a new Leasing. It then resets LeasingSum to 0 and adds each contract's VertrBetrag (null as 0) when VertrEnde is later than DateTime.Now. The save path after StartContractDialog does the same query and the same Kfz clearing. It picks FinancialLeasing the same way, but computes LeasingSum with a Where/Sum expression.

The two sum calculations produce the same result. Both keep only contracts whose end date is after now. A null VertrEnde fails the lifted comparison in both, and a null amount counts as 0 in both. An empty list gives 0 either way. So nothing is broken yet. The problem is two copies of one rule that have already drifted in form, and the comment in the save path ("as after a delete") shows the intent is for them to be identical.

I'll pull the reload into one private async method on the component and call it from both places. The method holds the query, the Kfz clearing, the FinancialLeasing choice and the sum. For the sum I'll keep the explicit loop from the delete path rather than the one-line Sum. Its comments spell out why undated contracts are left out and why null amounts count as 0, and that is the subtle part a reader needs to see. I could put the Sum expression in the shared method instead, but that would drop that explanation for no behavioural gain. I won't give the method parameters: it reads VehicleId and TenantDb from the component just as both call sites do now.

For the call sites, the delete handler awaits the new method right after SaveChangesAsync, inside the same region. The save path keeps its success toast, awaits the method, and still calls StateHasChanged afterwards. I'll shorten its comment so it still explains why rows are loaded without tracking and without Kfz, and that the sum and financial leasing follow the saved contract. I'm not adding a StateHasChanged to the delete path, so its rendering stays as it is. The method's summary will say it serves delete, add and edit, so a future caller knows what it refreshes.

The edge cases to keep intact are these. A vehicle with no type 2000 contract must still get a non-null FinancialLeasing, so bindings don't fail. Deleting the last contract must leave an empty array and a sum of 0 rather than null. Contracts that have ended, or have no end date, must not count toward the sum. Kfz must be null on every row after either action, so the grid never holds a navigation graph back to the vehicle.

A test should drive both the delete and the save flow for a vehicle with a mix of contracts. The mix should cover a past end, a future end, a null end, a null amount, and two type 2000 contracts with different end dates. After each action it should check that LeasingContracts is ordered by start date descending, that every Kfz is null, that FinancialLeasing is the type 2000 contract with the later end, and that LeasingSum equals the sum of the future-dated amounts. It should also check that removing all contracts yields an empty FinancialLeasing and a sum of 0.